When a tyre that has been fitted more than once comes off again, the change form computes its kilometres and days from the wrong fitting, usually the first one. Both the change record and the tyre's running totals then come out too high. The counts should always start from the tyre's most recent fitting at or below the current odometer reading. Separately, under Mono the form gets stuck when the days, odometer or kilometres boxes are left empty, because focus cannot leave them. Saving should still work normally and still record those values.

The lookup behind the kilometre and day counts selects rows from tblOponaZmiany where OpZmiana_StanLicznika is at most the current reading and OpZmiana_OpZalozona equals the removed tyre. It then uses the result to work out the difference, with 52300 against 48000 giving 4300 km. The query has no ORDER BY. When a tyre has only ever been fitted once, that is harmless. Once it has been fitted at change 1 and again at change 3, both rows qualify, and the row read is whatever the provider returns first, probably the older one. The distance and days are then measured from the first fitting, not the latest.

The smallest fix is to sort the candidates by OpZmiana_StanLicznika descending. The reading code can keep taking the first row, and the date and odometer still come from the same record. A MAX aggregate would give the right reading but not the matching date without a second query or a join, so sorting is simpler. The existing `<=` filter stays, which still excludes fittings recorded above the current reading. The doc comment should say "the latest change" instead of "an earlier change". The OleDb parameter order (odometer before tyre id) is unaffected, because the sort adds no placeholder.

The three bindings for OpZmiana_IlDni, OpZmiana_StanLicznika and OpZmiana_IlKm are two-way today with default parsing. Under Mono, an empty Text cannot be converted to the numeric column, and validation then keeps focus in the box. I plan to bind them with formatting off and DataSourceUpdateMode.Never. The boxes still display the row's values, but typing never pushes back through the binding. That only works if the save path writes these three values into the row itself. I believe it does, but I need to confirm it before relying on it, or the edits would be lost. A rejecting parse handler would be an alternative, but it would still fight Mono's focus handling.

For edge cases, a tyre with no qualifying earlier fitting must still behave as before, and the ordering changes nothing there. A fitting recorded at the exact current reading still qualifies because of `<=`. The date used for the day count now belongs to the latest fitting too, so days and kilometres stay consistent with each other.

The test should extend the existing tyre scenario. Tyre 1 comes off at change 4 on 2027-04-20 at 108500 after being refitted at change 3. It should pin down that change 4 stores 500 km and 10 days. It should also check that the tyre's totals move from 9452|211 to 9952|221, and that no extra message appears.